The debug "change level" menu no longer builds, because the level loader's setter methods (SetKey, SetMatch3Type, SetCurrentLevelNum) are gone. The loader now exposes these values as properties. The menu must compile again and still let testers jump straight to a chosen match-3 level.

Right now UIChangeLevelMenu writes the chosen level into MonoSingleton<StorageController>.Instance.Progress.Match3Level and clears match3LevelInput. It then hands the key, the match-3 type and the level number to Match3Engine.LevelLoadController through the three Set* methods, and after that switches the settings window to "TasksForLevel". The loader now takes the same values through its LevelKey, Match3Type and CurrentLevel properties, so these three calls fail to compile. Other callers are being renamed the same way, for example the cutscene step that now uses GetItemById, CurrentLevel and BusinessBuilding.

The fix is to assign the three properties directly and change nothing else. I don't add wrapper methods to the loader, because callers are supposed to use one form. Order matters: the loader has to be set before the window switch, and the save that follows must keep running after both. That way the picked level still holds after a restart. I should check that CurrentLevel has the same meaning SetCurrentLevelNum had, and that its setter does no extra work.

A test should select a level in the menu and then check three things: the loader's LevelKey, Match3Type and CurrentLevel hold the chosen values, the window switches to "TasksForLevel", and the level is still there after a reload.